If a player presses Join or Create while the server address can't connect, then types a working address, the request goes out on the new socket. The reply is then not treated as this mode's, so the player never sees the room result. Separately, the dev "again" step leaves the results flag set after returning to the room. Both should be fixed so a pending create or join completes on the new address and repeated dev rounds run cleanly.

When the address changes, the handler closes `_online`, nulls it and calls `EnsureOnline()` to make a fresh connection. A create or join waiting in `_pendingOnline` is then sent on that new socket. But `_conn` still points at the old, closed connection, so replies on the new one are not read as this mode's. The smallest fix is to point `_conn` at `_online` right after `EnsureOnline()` when something is pending. I don't want to re-create the request or cancel it, because the user already pressed the button. The online test should pin this down: press Join while the address is bad, then submit the real address, and expect "No room with code ZZZZ.".

In the dev script, the "again" branch calls `BackToRoom()` but leaves `_resultsShown` true. So on a later pass the `_resultsShown && DevHas("again")` check can fire again before a new round has shown results. I'll clear `_resultsShown` there along with `_devStarted` and `_devReadied`.